The helper list item still relies on the old button component type and on an old popup-position name. Its "Frame" button should use the standard UIButton, and tapping a helper's unit should open the unit info popup using the position name that popups now share. The goal is for the helper list to match the rest of the UI, which is moving to the same button type and the same centered popup position.

Right now HelperListItemContainer keeps its "Frame" control as a BTButton. It fetches it with GetComponent<BTButton> in two places: when it wires up OnButtonClicked, and again during teardown before removing the delegate and nulling the field. When the friend-unit-info request returns, it calls UnitInfoPopupState.NavigateUnitID with PopupState.PopupPosition.MIDDLE. Other list containers and panels (FriendListItemContainer, GachaResultListItemContainer, ArenaDefenceLogPanel, FragmentUIItemList) are moving from MIDDLE, DefaultConfig and C to the single name Center. TutorialOpenDisplayPopupState and AccountChangePopupState are also switching from BTButton to UIButton, so this file has to change with them.

The fix is to change the field type and both GetComponent lookups to UIButton. Both lookups must agree, or the teardown lookup returns null and RemoveInputDelegate throws. I'm assuming UIButton offers the same SetInputDelegate and RemoveInputDelegate calls that BTButton had here. I still need to check that the "Frame" prefab actually carries a UIButton component; if it only carries BTButton, the lookup will return null. The popup argument becomes Center, with the same false and null arguments as before. A test should check two things: tapping a helper opens the unit info popup centered, and tearing the item down removes the click delegate without a null reference.